When the Variables pane of a sequence file window has the focus and a variable is selected, the EDIT menu commands do nothing useful for that variable. Rename should open the variable's name for in-place editing. Select All should select every row in the pane. Copy, Paste, Cut and Delete should act on the selected variables. Each of these edits should be reversible with a single Undo, the same as edits made elsewhere in the editor. Without this, variables can only be managed through context menus or keys, which is inconsistent with the rest of the application.

Today the EDIT menu commands (EDIT_RENAME, EDIT_SELECT_ALL, EDIT_COPY, EDIT_PASTE, EDIT_CUT, EDIT_DELETE) probably route only to the steps view or another default target of the sequence file document. They do not check whether the Variables pane's property panel, reached through VariablesViewControl.WndPropertyPanel, is the focused control. The menu therefore either stays disabled or acts on the wrong thing while a variable is selected. My plan is to have the command handlers ask the document which view holds focus. When that is the variables panel, they should hand the command to it. I'd rather delegate to the panel's own edit operations than copy and rename PropertyObjects myself. That way the pasted name gets its unique suffix (Tins_2) the same way the panel already does it, and the undo stack stays consistent.

Undo needs care. Each operation has to land as exactly one undo item on the same stack that CommandKind_Edit_Undo uses. Cut in particular must undo as one step and not split into a copy plus a delete. Rename, by contrast, only opens the input window and changes nothing until editing ends. Select All is a selection change, so neither should create an undo entry. Enabling the commands also has to follow the selection. For example, Paste should be disabled when the clipboard has no variable data, and Rename should be disabled when several rows or the Locals header row are selected. That enable logic probably sits in the other files being changed and still needs a look.

The test builds a file whose MainSequence has three numeric locals, Tins, Lid and Open, saves it, and reopens it through FILE_OPEN. It then shows the variables pane and selects rows by their VariablesViewData Identifier, expanding Locals first if needed. After Rename it checks that ActiveInputWindow is non-null and ends editing without committing. It checks that Select All selects every line. It then checks the locals order after Copy and Paste ("Tins Tins_2 Lid Open"), after Cut of Open, and after Delete of Lid.

Finally, three Undos should restore each earlier state in reverse order, ending at "Tins Lid Open". That last check pins the one-Undo-per-edit rule, but not that Rename and Select All added nothing to the stack. The pane has to be focused and Application.DoEvents run after each row is selected, because routing depends on real focus.